Our value and property builders are moving to a read-only setter that takes an explicit true or false, so callers can state the flag outright or compute it instead of only being able to switch it on. The specimen model still uses the old argument-less form when it builds its values: the transformation matrix, the validity flag, and the width, thickness, translation, rotation angle and scale values. These must keep building against the updated builders and must stay exactly as read-only as they are today. Nothing the user sees should change.

In the specimen model, every value that is built as read-only ends its builder chain with a bare SetReadOnly() call followed by BuildResult. This covers the transformation matrix and IsValid observable values, built through BuilderUtils.CreateObservableValueBuilder. It also covers the bounded values that back the width, thickness, translation, rotation angle and scale numeric properties, which come from ValueBuilderPool.Instance.GetBoundedValueBuilderInstance<double>. The bounded values already carry a unit, and for rotation and scale also minimum and maximum boundaries, before read-only is applied. The intent in every case is simply "this value cannot be edited from outside."

The need comes from the builder API, which now takes the read-only state as a boolean. Once that happens, the argument-less calls either stop compiling or become unclear about what they mean. The geo-location service in the data layer is being moved to the same SetReadOnly(true) form, so this is probably a project-wide update and not something specific to specimens. I still need to check which other callers in the rest of the solution use the bare form.

I could ask for an argument-less overload to be kept, or for the parameter to default to true, so these call sites could stay as they are. I prefer the explicit argument. It matches how other callers are being written, it makes the state readable at each call site, and it leaves no room for a default to flip behaviour later. The edit is mechanical: each SetReadOnly() becomes SetReadOnly(true), and everything else in each chain stays in place. The order stays the same, with SetValue, SetUnitType and the boundaries before read-only and BuildResult after it. The names stay the same, such as "TransformationMatrix_Value" and "IsValid_Value" and the nameof(...) identifiers passed to the pools.

The one subtlety is meaning. I need to confirm that true on the new builders means exactly what the old bare call meant, and not something inverted such as "editable." I also need to confirm that passing true does not bring extra validation that could fail on initial values such as 0 for width and thickness. The translation value is built from a getter and setter pair and then marked read-only. I want to be sure that the internal setter path, which probably updates it from the transformation matrix, still works in the same way as before.

A test should pin down that each of these properties still reports itself as read-only after construction. It should also check that an external attempt to set width, thickness, translation, rotation angle, scale, the matrix or IsValid is still refused. Internal updates that go through the model's own paths should still propagate. Checking that the rotation boundaries of -360 to 360 and the scale boundaries of 0 to 1000 are unchanged would also guard against a chain being edited by accident.